Two things misbehave in the app. A saved base URL that matches no configured environment, not just the old legacy one, should be treated like the legacy URL: the environment reads as production and the saved URL goes back to production. And tapping Log In again while a sign-in is still running should do nothing instead of starting more sign-ins. Duplicate sign-ins and stray URLs leave the app in a confusing state.

The current environment test only covers the legacy URL. With that URL saved, ConfigUrlHelper.GetCurrentEnvironment returns an empty string and rewrites BASE_URL_KEY to the production address. An address such as a user's own PWA host, which matches no configured environment, probably falls through some other path and stays saved. I want every URL that matches no configured entry treated like the legacy case. I'll run the same two assertions in a loop over the legacy URL and an unknown one, and rename the test to say so. The finally block still restores ConfigUrlHelper.DefaultUrl so other tests are not affected.

For the log-in command, the trouble is that each tap launches another asynchronous sign-in while the first is still waiting. The command should ignore Execute while its own task is in flight. That is better than having every page check a busy flag. To pin this down, the test builds the command around a TaskCompletionSource that stays pending. It calls Execute three times, then completes the source and asserts that the body ran once. The counter goes up before the first await, so the count is settled as soon as each Execute returns. One edge case still needs a look: once the sign-in finishes, the command must accept a new tap, otherwise a failed sign-in would lock the button. A follow-up assertion could cover that.